The pad API endpoint that returns main dishes with their attached sub-dishes is wrong when one main dish has several portions. Each portion's mappings are lumped under whichever portion appears first, so the pad displays the wrong sub-dish list for the other portions. Each main-dish portion should get its own entry with its own sub-dishes.

Today the result groups multiMapList by MainDishId alone. PortionsId is taken from the first element's MainDishPortionsId, and DishList collects every row whose MainDishId matches the key. So if a main dish has mappings for two portions, the client gets a single entry labelled with an arbitrary portion. That entry carries the sub-dishes of all portions mixed together, and the other portion never shows up.

I group by the pair of MainDishId and MainDishPortionsId, and take both DishId and PortionsId from the key instead of from FirstOrDefault. The Where filter inside the group becomes redundant, since every element already matches, but it is harmless. I keep it comparing against Key.MainDishId. The response shape stays the same, but a main dish can now appear more than once, so the pad client probably needs checking to confirm it keys on dish plus portion. A test should map one main dish with two portions to different sub-dishes and assert that two entries come back, each holding only its own sub-dishes.